The Sydenor UI code carries many `using` directives for PeldaRia namespaces that nothing in the files references anymore. The factory file alone has several. They produce IDE and compiler warnings and make real dependencies on the PeldaRia UI framework hard to see. Remove the unused imports without changing behaviour.

The factory file imports several PeldaRia namespaces, including PeldaRia.UI.UIFramework, PeldaRia.UI.Screens, PeldaRia.UI.Components and the two BreadCrumbs namespaces. None of their types seem to be used anywhere in the file body. The imports are probably left over from earlier refactors, and the same pattern repeats across the Sydenor UI code: Device, Extensions, Navigation, Controllers, AnimatedText and similar namespaces are imported but unused. I'll remove them in one sweep rather than file by file, so the cleanup is consistent and easy to review. PeldaRia.UI, PeldaRia.Utils and the other imports that the code really uses stay in place.

The main risk is an extension method or an attribute type that comes from one of these namespaces without showing up as an obvious type name. Removing its namespace would break the build. For example, PeldaRia.UI.Extensions might provide extension methods that are easy to miss. So I'll check each removal against the compiler instead of going by eye. There is no behavioural test to write. A clean build of the Unity project with no new errors is what confirms the change.